Exporting an ENI for a coupler with several identical modules produces duplicate PDO indexes, entry indexes and names. Each module's PDOs are copied unchanged, so the master cannot tell the modules apart. Each module after the first should be moved by the device's slot PDO and slot index increments, and its names should lead with its module number.

The cyclic settings also show a cycle time that does not come from the driver. They should start from the driver's cycle time.

Finally, stale scan state must not leak into a later export. This covers the slave count and module counts left behind by an earlier scan.

Today the ENI export builds each slave's PDO lists by taking the slave's own RxPdo and TxPdo. For every one of its CouplerModulerCnt modules, it then concatenates DeviceModule_Info[j, k].RxPdo and TxPdo unchanged. A coupler with two modules of the same type therefore exports the same PDO index, the same entry indexes and the same names twice. The device description already carries the slot increments in DIO_Info[nic, j].Slots, as SlotPdoIncrement and SlotIndexIncrement, so the fix is to apply them per slot k.

I will write a small helper that maps a module's PDOs for slot k. It adds k times SlotPdoIncrement to the PDO index. It adds k times SlotIndexIncrement to each entry index, but leaves padding entries, whose index is 0, untouched. It also prefixes the name with "Module " and k+1. I keep the offsets at the point of export rather than baking them into DeviceModule_Info at scan time, because the stored module data should stay the description as read. This only works if the helper returns copies. Pdo and its entries are probably value types, so changing the lambda parameter and assigning a new Entry array leaves DeviceModule_Info intact. I still need to confirm this; if they are classes, every export would shift the stored indexes again. A test should pin the second module's RxPdo index and its first entry index against the scanned description's increments.

Stale state is the other half. NewCompoments reallocates the per-NIC arrays but never resets TreeViewSlaveCnt. A rescan that finds nothing could therefore still write a temporary ENI that counts the earlier slaves, so it gets reset to 0 there. Likewise, the ENI import builds tree nodes into DIO_Info entries that may still hold a CouplerModulerCnt from a previous scan. An imported slave has no modules, so that count must be cleared on import. Otherwise the new module export would add the scanned modules' PDOs to the imported coupler. Tests should check that an exported ENI after an import has no RxPdo on that coupler. They should also check that a scan that finds no slaves writes its temporary ENI without the earlier slaves.

Last, MasterCycInfo.CycleTime currently has no driver value behind it at startup. I will read NEC_PARA_S_ECM_CYCLETIMEUS through VCAT.GetParameter right after NewCompoments, report the return code through ProcessReturnCodeMsg, and store the result. Tests should expect the driver's value in the cyclic tab and in Cyclic/CycleTime of the exported ENI. The workaround in the NIC test that reset the cycle time to "0" on close can then go.